The extension registration test checks only the NetworkToolbar, CatchmentToolbar, SelectionToolbar, IdentifyToolbar and ResultsToolbar. The 2D flooding toolbar, Flooding2DToolbar, is never checked. A stale or misspelled ProgId on that toolbar, or on one of its menu items, would go unnoticed until a user opens ArcMap. The test should cover this toolbar too.

The test loops over a fixed array of HystemExtran toolbar types. For each one it finds the single registered CommandBar whose ProgId equals Registrar.ProgIdOf(toolbar). It then calls AssertEachItemHasItsCommand, which checks that each item, and each item of its menus, resolves to a command. Fog.HystemExtran.Flooding2D.Extension.Flooding2DToolbar is not in that array, so a broken item reference on it passes the test silently. Command ProgIds are being renamed elsewhere, from "FOG.Extension.Network..." to "Fog.HystemExtran.Extension.Network...", which makes broken references more likely right now.

I'll add the flooding toolbar type to the same array rather than write a separate test, so it gets the same Single lookup and the same per-item check. Single also requires that exactly one bar with that ProgId is registered in the host. That needs a look: the Flooding2D assembly has to be referenced by the test project, and its toolbar has to be registered in the same test host as the other toolbars.